Several list controls still use handler and helper names copied from the scene control. One example is the detector control, where a helper called GetNewSceneIndex numbers new detectors. The names mislead anyone reading or debugging the code. Each control's members should be named for what it actually manages.

In this control, the Add handler numbers a new DetectorEntity by calling GetNewSceneIndex. That helper returns one more than the highest Index in _entityList and does not reuse gaps, so indexes 1, 2 and 5 give 6. It only handles detectors, but its name says "scene", which was probably copied along from the scene control. I am renaming it to GetNewDetectorIndex and updating its single call in the btnAdd branch. The body stays as it is, so numbering does not change, including the empty or null list case. I am not merging it with the task control's version, because each control reads its own list.

The same cleanup runs across the task, user-group and user controls. There, SceneControl_Loaded and lbScene_* become control-specific names, and lbTask becomes lbUser. Handlers wired in XAML and renamed fields need their markup updated too, or the build breaks. A test should check that new detector indexes are unchanged.